When an imagebrowser points at a folder that has no images, or a folder that does not exist, the page still renders a table. The table holds the caption, with the emptyError text stuck inside it as a loose span. That markup is malformed, and the page shows a header over nothing. In the empty case, the imagebrowser should render only its emptyError message, with no table and no caption.

Right now Render opens the table first, adds the tableHeader caption if there is one, and then puts the emptyError span inside the table when `files` is empty. A span is not valid as a direct child of a table, so browsers will likely move or drop it. The caption also appears above a table with no rows. After the loop, the code pops the pending row only when `files.Length > 0`, because the empty branch never opened one. I will move the empty check ahead of `Open`. When there are no files, I add a span with `Add` and return `ValdazaRenderResult.Ok` straight away. If `GetEmptyError` returns null, I set `InnerText` to "" so the span is still emitted.

I also need to confirm that `Add` appends without pushing onto the element stack, which it probably does. If so, skipping `Close` on that path leaves the stack balanced. Past the early return, `files` is never empty, so the guard around the trailing `ctx.PopElement()` is redundant and can go. The unused `table` variable goes too. A test should pin down three cases. A missing or empty folder gives a lone span with the emptyError text and no table or caption. A null emptyError gives an empty span. A non-empty folder renders the same caption and rows as before.